Query returns its rows as a DataSet, but it forces each column to a single type taken from the reader's schema. When a column holds values that don't match that type, the load fails or the values get converted. Query should instead hand back each value as the database returns it.

Today Query opens a connection, runs the SQL through ExecuteReader, and passes the reader to DataTable.Load. Load builds typed columns from the reader's schema and probably carries over schema details such as keys. With a loosely typed store, a column can hold values that don't fit its declared type, for example text in a column the schema calls INT. The new test data (padded strings, mixed types) makes this likely, and Load then throws or converts. I'd rather build the table myself. I add one column per field from GetName, typed as object, then copy each row with GetValues into a reused object array. This skips schema inference.

Some edge cases. Nulls arrive as DBNull, which an object column holds fine. An empty result still gets its columns. Duplicate field names may make Columns.Add throw, so that needs a check. Callers that rely on a column's DataType need a look. A test should pin down that a column with mixed value types comes back with each value unchanged.